The Avalonia unlock prompt does not follow the desktop's GTK settings. With the "Mac" (follow the system) theme, it ignores GTK's dark preference and does not come up dark when the system asks for dark. Its text also ignores the font configured in GTK, so the prompt looks out of place next to other GTK apps. Users who pick the system-following theme should get a prompt that matches the desktop's light or dark choice and its font size. The UI tests should pin both behaviours so they do not regress.

Today LookTests has a theory, UnlockPromptShowsInTheThemeOfTheOptions, with only Dark and Light cases. It saves an application password and a CommonUITheme in the options, starts the app, and waits for the single "Remote Desktop Manager" window. It polls AppProcess.GetBrightness every 250 ms until the maximum reaches 0.8 or 20 seconds pass. Then it asserts that something bright is drawn and that the mean brightness is below 0.5 exactly when dark is expected. Nothing covers the Mac theme, and nothing controls what GTK reports. The test's outcome therefore depends on whatever settings.ini the test home happens to contain.

On the app side, the theme service maps anything other than Dark or Light to ThemeVariant.Default. That leaves the choice to Avalonia's own platform detection, not to the GTK preference the rest of the code reads, so Mac can come out light on a dark desktop. I plan to set RequestedThemeVariant from the already resolved Theme, so it is Dark or Light only. Separately, the application styles need TemplatedControl's FontFamily and FontSize bound as dynamic resources to DefaultFontFamily and DefaultFontSize. Then a GTK font, presumably published into those resources at startup, actually reaches the controls and is followed when it changes. How those resources get filled from GTK still needs a look.

For the tests I want GTK's input under control. Before each launch, the test writes a settings.ini under TestEnvironment.Root at home/.config/gtk-3.0 containing a [Settings] section and one chosen line. The directory is created if missing. The class becomes IDisposable so the file is deleted afterwards and does not leak into other tests. The launch-and-wait logic is going to be needed by more than one test. I will pull it into a private generic helper that takes the theme, the GTK line and a reader over the window id, waits for the prompt to be drawn, and returns what the reader produces. The wait loop then just sleeps. The reader runs once, after the loop ends, so the brightness test reads brightness a final time. That is fine because the window is already drawn by then.

Measuring size needs the window geometry that GetBrightness already parses from xdotool. I will split that parsing out of AppProcess into a GetSize returning width and height, and have GetBrightness call it, so there is one copy of the parsing.

The brightness theory gains a systemPrefersDark parameter. Dark and Light write gtk-application-prefer-dark-theme=0 and must still give dark and light respectively. The new Mac case writes 1 and must come out dark, which is the behaviour that fails today. The font test relies on the prompt sizing itself to its text. It launches twice with the Light theme, once with gtk-font-name=DejaVu Sans 10 and once with size 20, and asserts the second window is taller. The message includes both heights so a failure is readable. Comparing heights rather than exact pixels keeps the test independent of font metrics. A light theme keeps the readiness check, a bright background, reliable.